When a member's profile block or coordinates are missing or cannot be mapped, the HowickV2 and Royal AMS XL206 exports still finish without any error. They write an incomplete line and report success. The export should fail instead, so broken CNC files are not produced silently.

Right now AfterComponentLineBeforeCommands in the HowickV2 exporter wraps the grade, profile and coordinate writing in a try with an empty catch. A null reference, such as a member whose LenghtenedLine is null, is swallowed after part of the line may already be written, and the member's commands follow anyway. The doc comment describes this as intended. ExportDataInner also ends in an empty catch, so even a rethrow from the member step would be lost. The Royal AMS XL206 exporter has two empty catch blocks doing the same thing.

I'll turn each of these empty catch blocks into a rethrow. Deleting the try blocks would do the same, but keeping them limits the change to this behaviour. I also need to update both doc comments. The ExportDataInner comment says UnauthorizedAccessException is an exception to this, which probably means another catch handles it; I should check that. A test should null one member's LenghtenedLine and assert that both exporters throw NullReferenceException.